The shape factory maps the single-corner snipped rectangle preset (Snip1Rectangle) to a class with an unclear three-letter name, QRC. That makes the code hard to follow and maintain. The mapping should name this shape clearly while keeping its behaviour unchanged.

In the factory's switch on DocumentFormat.OpenXml.Drawing.ShapeTypeValues, the Snip1Rectangle case builds a QRC from parent, transform, adjustValues and settings. Its neighbours use names that are just as opaque: BZC for RoundRectangle and PRC for Snip2SameRectangle. The name QRC says nothing about which geometry it draws, so anyone reading the dispatch has to open the class to find out. I want to rename that class to SnipSingleCornerRectangleShape, which says exactly what it renders. The constructor arguments and their order stay the same, so callers see the same behaviour.

I am renaming only this one class and leaving the other cryptic names alone, to keep the change small and easy to review. Since the type's name changes, its declaration, and probably its file, has to change with it. Any other references to QRC elsewhere in the project still need a look, since they will otherwise fail to compile. A test should check that Snip1Rectangle still resolves to the renamed type and that the shape it produces still matches its current geometry.